The module's startup and shutdown state lives in fields and helpers with short names like ct, cv, cz, cw, dx, dy, dz, gx, gy, ha, ho, hr, im, il and io. Their meaning is unclear, so the load and unload logic is hard to follow and the tests that check it are hard to read. Give them descriptive names, with no change in behaviour.

Today ct is set to true once _initatexit_m has run during load, and RunExitCallbacks clears it. cv marks native initialisation. cz records that this module moved __native_startup_state out of __uninitialized, so it is the one that calls _cexit. cw is the load counter, raised in RunNativeEntry and lowered on exit. The caller that takes it to zero runs hr, which runs the exit callbacks when either ct or cv is set. dx, dy and dz are the size and the begin and end pointers passed to RunExitList. im returns the target of the managed GCHandle, il allocates that handle and io frees it. I'll name each one for its role, and for the exit-list fields I'll follow the existing __exit_list_size_app_domain pattern.

This is a pure rename, so every use has to move with it: ShouldUnloadNative, RunExitCallbacks, both decrement paths, the increment in RunNativeEntry, HasManagedHandle, EnsureManagedHandle, and the comments that name hr or il. The tests that touch these fields directly also need updating. The exit-list size after load should still be 32 alongside the app-domain list. The per-process flag should still be false after a failed load and unload. The shared lock object should stay the same across counted users and become null after the last release.